The kind names used inside the workspace features don't say what they mean. The completion kinds are called Method, Property, Struct, Manifest and File, but they stand for functions, variables, MANIFEST constants, sections and plain text. The outline's section kind is called Struct. The parser's symbol kinds have the same problem (LocalVar, ManifestConst, GlobalEntry, Formal). Every mapping between layers has to be read against that mismatch, which makes it easy to get wrong. The names should match the BCPL and LSP concepts they represent, and editors should see exactly the same kinds as before.

The conversion layer turns the workspace's own CompletionItemKind and DocumentSymbolKind into OmniSharp's LSP kinds. Today it maps Method to Function, Property to Variable, Struct to Constant, Manifest to Module and File to Text. Keyword maps to Keyword, and anything else falls back to Text. For document symbols, Function, Variable and Constant map straight across, Struct maps to LSP Module, and the fallback is Variable. The mapping works, but only because someone remembers that "Struct" means a MANIFEST constant in completion and a section in the outline. The same word means different things in two neighbouring switches.

The features code is moving to honest names. Completion and DocumentSymbols now map SymbolKind.Variable, Constant, Global, Parameter and Section, and they emit Function, Variable, Constant and Module kinds. Hover switches on the new SymbolKind names too. So the workspace enums are renamed to Function, Variable, Constant, Module, Keyword and Text, and DocumentSymbolKind.Struct becomes Module. This file has to follow or it won't build. I could keep the old enum members and add aliases, but that keeps the confusion alive and leaves two names for one value. A clean rename is better, because every caller is inside the project.

After the rename, each arm of the two switches maps a workspace kind to the LSP kind of the same name. That is the point: the mapping becomes obvious at a glance. It stays an explicit switch rather than a cast by underlying value, because the two enums' numeric values have no reason to line up. The fallback arms stay as they are, Text for completion and Variable for symbols, so any unmapped kind still degrades quietly. I also need to check the enum declarations themselves and any other switch or dictionary keyed on the old names, such as semantic tokens or workspace symbols, because a leftover reference would only show up as a build error elsewhere.

Since the goal is no visible change, a test should pin down the LSP wire kinds. I'd drive the built server through the new LspClient harness. It should open a BCPL file containing a function, a global, a static, a MANIFEST constant, a local variable and a SECTION. Then it should assert the completion item kinds and the document symbol kinds the editor receives, and that parameters still stay out of the outline. That way the rename is checked end to end, not just at compile time.